Sorting list columns goes wrong when the first value compared is the placeholder string: the sort still tries to treat it as a number or a date, so the ordering comes out wrong. Separately, splitting a phrase on spaces returns a word array with unused trailing slots. Sorting should ignore the placeholder when deciding the column type, and the split should return exactly the words found.

In the sort routines, s1 is set from items[k].SubItems[indexColumn].Text, or from items[l] in the second routine, and then parsing as a double or a date is attempted whenever tryDouble or tryDate equals ascending2. When s1 still holds dummyString, which looks like a sentinel, that attempt is meaningless and probably drives the type decision wrongly. I will guard each of those three checks with s1 != dummyString so the numeric and date paths only run on real values. I will leave the sentinel itself alone and not change how tryDouble and tryDate get set. I still need to look at whether any other branch in those routines compares against the sentinel.

In GetWords the array is presumably sized to an upper bound, and only indices up to numberCurrentWord get filled. So callers see trailing nulls. I will resize it to numberCurrentWord + 1 before returning, and I will fix the summary, which wrongly claims that double spaces give an empty word. Tests should check that a leading sentinel does not change the numeric or date ordering, that double spaces do not produce empty words, and that the returned length equals the word count.